The address-type enumeration is being consolidated onto a smaller set of address-based kinds. The VLAN routing wizard still asks for terminal elements and routers under the old kinds, which no longer exist, so it must use the consolidated kinds and keep collecting the VLAN's elements.

Today the wizard builds the child list of an IP address's VLan in two passes. First it takes every TerminalElement under the VLAN. Then, for each Router under the VLAN, it takes that router's TerminalElement children. A Contains check skips entries already added. With the enum reduced to the *Address members (NodeAddress, PortAddress, CardAddress, ServiceAddress), these separate kinds are gone. Terminal elements and routers both map onto NodeAddress, the same way Node and UnitOnOmuLt do in the overview row builders.

I keep the two-pass shape and ask for NodeAddress in all three calls to GetAllChildsOfType, rather than folding the passes into one. The second pass still reaches node children nested under the VLAN's direct nodes, and the existing Contains check absorbs the overlap now that both passes query the same kind. What no longer holds is the split between routers and terminals. The second pass now walks every node, and the comment about routers probably deserves a look. A test should check that a VLAN with direct nodes and nested nodes yields each element exactly once.